The Google ACL model uses names that mislead and clash with the project's conventions. The permission meaning "no access granted" is called Forbidden, which suggests an explicit deny, although Google ACLs have no deny entries; the entry is only a placeholder for "no permission". The owner property is spelled OwnerID, while the rest of the codebase uses Id casing. Both should be renamed so the model reads correctly and consistently. The ACL service and every other caller should keep behaving exactly as before.

In the ACL service, when a bucket or object ACL has no AllUsers or AllAuthenticatedUsers entry, the code adds a synthetic entry for each so the UI can show a row for it. That entry's permission is GoogleAclPermission.Forbidden. The public-read toggle raises Forbidden to Read when turned on, and sets the entry back to Forbidden when turned off. Normalize copies OwnerID and keeps every entry whose permission is not Forbidden, plus the two well-known group entries whatever their permission. "Forbidden" is the wrong word here, because it means only "no grant" and never produces a deny.

This is a pure rename: Forbidden becomes None, and OwnerID becomes OwnerId on GoogleAcl. I am not adding a separate value alongside the old one. That would leave two meanings that are easy to mix up, and the service would still have to treat them as the same. The conditions stay the same. In Normalize, a non-group entry with None is still dropped, and the two group placeholders are still kept.

The enum and the GoogleAcl class live in another file, and that file has to change too. So do any mappers that turn None into "no ACL entry" when talking to the Google API, any serialization that depends on the member names, and any UI bindings on OwnerID or Forbidden. Tests should check three things. Normalize drops None entries for users but keeps None group entries and the owner id. The toggle moves None to Read and back. Loading an ACL without group entries gives two None placeholders.